The Mirror serialization code for resource gate completion still refers to CompleteResourceGateInfo under the Multiplayer.Actions.NetworkActions namespace. That type now lives in the global namespace, so the writer and reader no longer match it. Gate completion info should serialize and deserialize again.

The generated writer `_Write_CompleteResourceGateInfo` and reader `_Read_CompleteResourceGateInfo` take and return `global::Multiplayer.Actions.NetworkActions.CompleteResourceGateInfo`. The reader also constructs that type before filling in `machineId`, `unlockLevel` and `tick`. Since the class now sits in the global namespace, those fully qualified names probably no longer resolve, and callers passing the new type would not match these signatures. I could add a using alias or a forwarding type under the old namespace. But the other entries in this file are spelled with `global::` qualification, so the consistent fix is to point the signatures and the constructor at `global::CompleteResourceGateInfo`.

The null handling (the leading bool) and the field order stay as they are. Only the type reference changes, so the wire format is unaffected. I still need to check that nothing else registers a reader or writer against the old namespace. A test should round-trip a populated instance and a null value, and confirm `machineId`, `unlockLevel` and `tick` come back intact.